On the start screen, the 1 PLAYER, 2 PLAYERS and OPTIONS buttons show up at the same moment as TAP TO START, so the tap does nothing useful. The screen should open with only TAP TO START visible. Tapping it should hide that prompt and show the mode buttons in its place.

The mode panel currently gets TapToStart and the three Button calls for Button1Player, Button2Player and ButtonShowOptions. Nothing sets which of them is visible, so all four are active from the start. The existing test hides this: it clicks TapToStart and then Button2Player straight away, and it never checks what was on screen before the tap.

The panel already has an animator, mode.anim. I can give it a controller from Assets.Triggers("PanelSelectMode", "WaitForTap", "Show"). In the WaitForTap state, only TapToStart is active. In the Show state, TapToStart is off and the other three are on. Driving visibility through animator states keeps it the same as the other panels and avoids toggling GameObjects by hand in a click handler. I still need to confirm that the TapToStart click fires the "Show" trigger. Because OPTIONS is now hidden until the tap, the options test has to click TapToStart first. Tests should check that TAP TO START is present and Button1Player is absent before the tap. After the tap, TapToStart should be gone and "2 PLAYERS" present.